When I manually integrate peaks for two compounds in a sample, then clear one compound's Selected MZ in the method and reapply it, the other compound's manual peak should survive with its area unchanged. It does not today. Also, when applying the method to a sample fails, the batch is left with constraint enforcement switched off. A failed apply should still leave the batch data set enforcing its constraints.

In the keep-peak check for targets and qualifiers, `selectedMzEquals` first tests whether both Selected MZ values are null. If that fails, it falls through to comparing `SelectedMZ` directly. When only one side is null, that property read on a typed row probably throws. So clearing Selected MZ on one compound can break the apply. The fix is to compare the values only when both are non-null, and treat a null on just one side as "not equal". That drops that compound's kept peak, which is right, without throwing.

`ApplyMethodToSample` sets `EnforceConstraints` to false, and only calls `SafeEnforceConstraints` if nothing throws before it. Any exception leaves constraints off. I'll wrap the work in try/finally. I won't catch and swallow, because callers still need to see the error. `SafeEnforceConstraints` has its own flaw. On failure it removes every Peak and PeakQualifier row, including valid manual peaks of unrelated compounds. It should remove only rows where `HasErrors` is set. The test pins down the whole path. Two manual peaks exist, the ISTD's Selected MZ is cleared, and the method is applied to all samples. Only Alpha's manual peak should remain, with the same area. Then an apply made outside method editing must throw, and `EnforceConstraints` must still be true afterwards.